The grid control's partial class does not build as it stands. Its drawing, key handling and image-loading helpers take frame parameters and read style and theme lookup tables that have no definition. The image-list setup names an image-type argument whose meaning is unclear. The header expand-button logic compares each column's expand style against an unrelated drop-down enum. Several private helpers also have names that do not match their role. The grid should compile, draw fixed cells, markers and expand buttons from well-defined tables, and test expand styles against the column's own enum.

Several helpers in this part of TXCustomDBGrid are written as static methods that take a ref frame. LoadImageList reads Frame.Bmp and Frame.BaseAssembly, the tab helper takes a KeyDownFrame, and the title-cell painter takes a DrawCellFrame. None of those frame types exists, so I need to declare them. The names of their fields come from how the code uses them: AState, ARect, ARow, ACol, FrameOffs, the TL/BR flags, BR_Shift, IsThemed, FirstRow and FixFrame for cell drawing, Shift for key-down, and Bmp plus BaseAssembly for image loading. I keep them as internal structs in the namespace so they travel by reference with no allocation. The constructor in the companion file already builds a LoadImagesFrame with default(...) and fills BaseAssembly and Bmp, so the shape has to match that.

The painting code also indexes tables that nothing defines: ExpandButtonDetails.ThemedDropDown[i] and the marker, themed-header and colour lookups. I am adding them as small nested static classes holding readonly arrays: g for the auto and gray marker styles, FixedThemeDetails for header, button and tab states, ExpandButtonDetails for the drop-down and arrow states, FixedStyleColors, and GridConsts.Gap. I could inline switch statements at each use site. I don't, because the call sites already index by ordinal, and tables keep the per-style mappings in one place. The four-element theme arrays follow normal, pressed, hot, then disabled or fallback. ThemedArrows is four states by two directions.

The image list is constructed with an image-type argument whose type name is unclear. Its intent is plainly the default TImageType, so I pass default(Borland.Vcl.TImageType) there instead. In the expand-button branch of the title painter, MasterCol.ExpandStyle is compared against TDropDownStyle.ddNormal and ddStdLookup. That enum belongs to drop-down editors, not column expansion. The right comparisons are TXColumnExpandStyle.cesAuto for the "expandable and automatic" case and cesDropDown as the lower bound for drop-down-style buttons. The code goes through Convert.ToInt32 and byte casts, so the outcome depends purely on ordinals. If the old enum's ordinals happen to line up, nothing changes at runtime. If they don't, the wrong branch has been taken. The check appears in several places: the width reservation, the header rect nudge, the clip rect, the themed drop-down draw, and the indicator index choice. I update all of them together so they cannot disagree.

I am also renaming several private statics to reflect what they do. CanAutoSelect becomes IsSelectionAnchor, DrawTitleCell becomes PaintFixedColumnCell, TabToColumn becomes Tab, ConfirmDelete becomes DeletePrompt, and ScrollGrid becomes ScrollRowCells. Every caller elsewhere in the partial class, probably in the paint, key-down and delete paths, still needs a look so that nothing references the old names. The field declarations in the other partial file (FColumns, FScrollProp, FGridStyle, FSettings) and the constructor belong to the same effort of making the class complete.

For edge cases, the marker and colour tables have fifteen entries each. They must match the number of grid-style values they are indexed by, otherwise a later style will go out of range. Gap has three entries, and I should confirm it is only indexed by a three-valued enum. The themed tables assume the state index i stays within 0..3.

A test should construct the grid, which loads both image lists through LoadImageList. It should paint a title row containing columns with each expand style and check that drop-down columns reserve the scroll-bar-width expander. It should also check that every table length equals the ordinal count of the enum it is indexed by.